Copying a view into another MPP project goes wrong in three ways. The column layout always comes from the Gantt Chart view, found by its localized name, not from the view being copied. Predecessor and successor links are probably lost or broken when they point to tasks that appear later in the task list. Writing task text that contains characters outside the Basic Multilingual Plane, such as emoji, or unpaired surrogates, fails or stores the wrong data. The copy should keep the view's own table, keep every relation and store the text faithfully.

The view-copy routine copies the sort criteria from `view`, but it takes the source table from `this.Views[this.Lang.ValueForKey("kView_Gantt_Chart")]`. So any non-Gantt view gets the Gantt columns, and the copy depends on a localized lookup that may not match. Using `view.Table` directly fixes both. Next, the task loop adds each `mppTask` to `mpp.TasksUniqueIDs` and then handles `task.Predecessors` in the same pass. The relation handling probably looks up the other end of each link in the target, so a link to a task not yet copied can't be resolved. I'll split it into two passes: first create every task with empty relation lists, then loop over `this.AllTasks` again, get each target task with `mpp.getTaskByUniqueID(task.UniqueID)` and attach the relations. I need to check that the rest of the relation code still refers to the right `mppTask` in the second loop.

The Var2Data text writer calls `char.ConvertToUtf32(text, i)`. That throws on a lone surrogate, and also when `i` lands on the low half of a pair, which it will, because the loop steps one char at a time. For a valid pair at the high half it returns a code point above 16 bits, and only the low 16 bits get written. Reading `text[i]` gives the UTF-16 code unit, which fits the two-byte slot exactly and round-trips surrogate pairs. The comment should describe this. The `<=` bound still writes the 0 terminator, and each char still takes 2 bytes.

Tests should copy a non-Gantt view and check its columns, use a task whose predecessor has a later index, and write text with an emoji and with a lone surrogate.